After a Room Book command, the next change to the model raises more than one DocumentChanged notification. Writing the build number can fail, and that write attempt leaves behind a commit of its own. Each user change should commit once and notify once, so that listeners do not run again.

In setBuildNumberForAllModules, once the transaction reports Started, I call data.setParameters on the project information and commit no matter what it returns. When that write does not succeed, the commit changes nothing but still counts as a change. That fires DocumentChanged, which brings this handler back, and every edit then carries an extra notification. The probable path is right after a Room Book command, when the handler meets the model's next change.

I make the commit depend on both the start and setParameters returning ResultStatus.kOk. If the write fails, the using block disposes the transaction without a commit and it rolls back, so nothing is notified. I keep the case where Revit refuses to start a transaction, for example inside a change notification, as a silent no-write and note it in the doc comment. The test should open a small model and run RrxCalculationToggleQIDCmd. It should then rename a level in a transaction, check that the commit succeeds, and count exactly one DocumentChanged.